In this scale driver, the constant that marks the end of a response frame is named `LF` even though it holds '='. The read loop also compares against a bare '=' rather than the constant, and the response buffer size is written out literally. Clean this up so the frame terminator and buffer size each live in one place and read honestly.

Right now a frame starts with SC ('.') and the code calls its terminator `LF`, yet `LF` holds '='. That name suggests a line feed, which is wrong here. The read loop in the response handler also ignores the constant and tests `tmp == '='` directly, so changing the terminator in one place would leave the other out of sync. On top of that, `SICS_res` is allocated as `new char[8]` while the loop's overflow check uses `BUFFER_SIZE`, which is 8. Today the two agree only by coincidence.

I'm renaming the constant to `END_CHAR` and keeping it as '='. I'll use it in the break condition, update the class comment to match, and size `SICS_res` from `BUFFER_SIZE`. Behaviour stays the same: the loop still breaks on '=' or when `n` reaches the buffer size, so there is no out-of-range write. The sibling drivers probably want the same literal-to-constant cleanup. I should also check that nothing else in this class still refers to `LF`.